When a top-of-screen message expires, the wrong message text is being saved into the current screen message and cleared. The expired entry's own text should be the one recorded in the message log and blanked. Otherwise the history shows the wrong line and stale text stays on screen.

In the loop over top_msg_tbl, when an entry's countdown field [6] reaches 0, the code copies app.top_msg[i] (passed through get_pname_chg) into save_now_scr_msg[1]. It sets the table entry's [0] to 9999 and blanks app.top_msg[i]. So it treats the loop index i as the index into top_msg. The table entry, though, carries its own message index in slot [2], so i and that index can differ, probably whenever slots get reused or reordered. When they differ, the wrong text is saved and the wrong string is cleared, and the real message lingers.

I'll read the index from app.top_msg_tbl[i][2], cast to int, in both places: when reading and when clearing. That keeps the two consistent, and I keep i for the table itself. Changing how entries are allocated so that i always equals [2] would be more invasive than needed. Other code that reads top_msg by loop index probably needs a look for the same mismatch. A test should create an entry whose [2] differs from its table position. It should then check that, on expiry, that message's text is saved and blanked, and the message at index i is left alone.